Hitting a body should now make it flash white briefly. The program's state dump hides that, though. For the engine's own components it lists only enabled, clip and isPlaying, so a renderer's materials never show. Show a renderer's materials as readable names so the flash appears in the dump.

The member loop skips every public instance member of an engine component except enabled, clip and isPlaying. Those cover the jobs so far. The hit-flash job instead changes a renderer's material list by adding a "hit flash" material over the body's own and then taking it off, so I add sharedMaterials to the allowed names. I pick sharedMaterials over materials because reading Renderer.materials makes per-renderer copies as a side effect. A dump should not change what it reports, and the job itself swaps sharedMaterials.

Passing the raw value to Convert.ToString would probably print only the array type name. So when the value is a Material[], I replace it with the materials' names joined by ", ". An empty list becomes an empty string, which reads as "no flash on". Because the join uses Select, I still need to check that the file imports System.Linq. The flash test already asserts on sharedMaterials names directly. A check on the dump output, if one is wanted, should pin the "sharedMaterials = hit flash" line.